The cashier module's views no longer match the shared enums. The Chinese-language check still compares against `Langs.cn`, and a stale `J.IUserControl` import remains. Both keep the module from building against the current `Langs` definitions. The Chinese-specific drop-down widths must still apply when the UI language is Chinese.

In this view there are two layout branches. Each sets `droptype` to fixed widths, then checks `K.Core.Common.GlobalClass.Lang == Langs.cn`. When that is true, the Chinese branch gives `dropnullcount` its narrower width: 572 in the first branch, and 280 with a `ComWidth` of 150 in the second. The language enum now appears to use short codes. Sibling code compares against `Langs.en` where it used to use `en_US` or `English`, so the Chinese value is probably `Langs.zh`. I'll point both checks at `zh`. A lookup by string or a culture name would be a bigger change than this alignment needs. The `using J.IUserControl` appears unused, so I'll drop it.

Other files in the module get the same renames: `CodeType.Success`, `ShowMessageFuncEnum.Ok/Cancel`, `IconTypes.warn`, `GoodsEditEnum.UpdateNumber/DeleteItem`, and the namespace moves from `TelsaTia` to `K`. I still need to check that `Langs.zh` really exists in `K.Core.Common`. A test should set `GlobalClass.Lang` to `zh` and confirm that `dropnullcount` gets the Chinese widths in both branches, and that other languages don't.